When a Belvalix 1130 sequence is started from a reading the instrument sent by itself, that first reading carries the wrong A1Counter. It should be numbered 1, with the timed readings that follow numbered 2, 3 and so on up to NoMeasures. Until that holds, the numbering of a stored sequence does not match the count of readings taken, and users cannot rely on it to tell which reading in the series they are looking at.

In the sequence start for the 1130, m_iTimerCounter is reset to 0 and MakeAMeasurementBelvalix1130(res) builds the measurement for the supplied reading straight away. Only later, inside the Sequence branch, is the counter bumped by hand so that the first timer tick raises it to 2. The counter therefore still holds 0 when the first measurement is made. Its A1Counter probably comes from m_iTimerCounter, so the first reading is numbered 0 instead of 1, even though the series length comes out right.

Moving the increment earlier is not enough. The counter has to be 1 before the measurement is built. So I set it at the reset itself: 1 when Run.MeasureMode is Sequence, otherwise 0 as before. I also drop the later hand increment so the reading is not counted twice, and I reword its comment to say the supplied reading was already counted as the first. Single-measure behaviour keeps its 0 start. The test sets up a sequence with NoMeasures 3 and a 0.2 s TimeCycles interval, feeds in a mask-1 reading, and waits for MeasurementIsCompleted to report the sequence complete. It then checks that the A1Counter values arrive as 1, 2, 3. That confirms the first reading's number and also that the series still stops after exactly NoMeasures readings.